Two checks in this file still compare the UI mode against the legacy 2010 value. The status label in Show and the ribbon editing context both need to follow the current batch mode instead. Otherwise they appear or disappear in the wrong mode, or the file no longer matches the settings enum.

Right now Show makes statusLabel visible and fills in its formatted text only when UIMode equals Settings.UIMode.UI2010. The refresh path does this: after actionBinder.UpdateEnabledStates, it calls ribbon.SetEditingContext(null) and returns if currentCount is zero, if filterCoordinator.GetUIMode() is not UI2010, or if IsActive() is false. The settings mode these features belong to is now Batch. That probably reflects a wider rename, since other code is also moving to newer member names such as Refresh on the security object and RibbonPanel on the lookup state. So both comparisons should name Settings.UIMode.Batch directly. I don't want to keep a translation layer or alias for the old name, because two straight comparisons are clearer.

I still need to check how the mode is persisted. If stored settings use the enum's numeric value, the rename should be transparent. If they store the name, old saved values need a look. The other two guards, zero count and inactive, stay as they are. A test should check three things. In Batch mode, with a nonzero count and an active view, the editing context is not cleared. In any other mode it is set to null. statusLabel becomes visible only in Batch mode.